The lot/serial exit screen has several bugs. Typing certain ordinary characters sets off shortcut actions. Some loops fail when their query returns no rows. A serial number shorter than the configured split positions crashes the screen. The second grid's data is loaded into the first grid. After one processing step the second grid is not refreshed and the temporary table keeps stale rows. Operators should be able to type serials freely, see correct grids and not hit exceptions on empty results or short input. Please fix these without changing the screen's normal flow.

Start with `FrmLoteSerieSaida_KeyPress`. It casts `e.KeyChar` straight to `Keys` and stores that in `fTecla`, then compares it to `Keys.F3` and probably other function keys. KeyPress gives characters, not virtual-key codes, so the cast mixes two number spaces. `Keys.F3` is 114, which is also the code of lowercase 'r'. Typing that letter into a serial field therefore sets off the F3 branch. Enter is one case where the character code and the key code match. I'll map Enter to `Keys.Enter` and everything else to `Keys.None`, which keeps the Enter behaviour and stops letters from acting as shortcuts. Function keys never reach KeyPress as characters anyway. Whether they are handled in KeyDown still needs a look, so that F3 keeps working.

Next are the loops that read a recordset with `do { ... } while (!fTbl.EOF)`. One runs over the `MovimentoItemAux` rows with Tipo = 10 for the current item. Another runs over the lot numbers inserted into `fTemp`. A do-while runs its body once before it checks EOF. When the query returns nothing, `fTbl.Field<string>(...)` is read on an empty set. That either throws or sends an empty value into the built SQL, such as the `Exclusao` call with `ControleOrigemItem = `. Changing these to `while (!fTbl.EOF)` loops is the smallest fix and keeps the body the same. The do-while near line 556 sits inside a branch I have not checked for emptiness. I'm leaving it alone unless its guard turns out to be missing.

After that loop near line 556, the rows are processed but grid 2 is not refreshed and `fTemp` is not emptied. The screen shows old data, and the next pass probably sees leftover rows in the temp table. I'll call `AtualizaGrid2()` and then run a `DELETE FROM` on `fTemp` right after the loop, inside the branch that did the work, so the early `return` in the else branch is not affected. I need to confirm that nothing later in that method still reads `fTemp`.

The serial-splitting branch runs when `tbl1.EOF`. It checks only `txtSerie.Text.Length >= CInt(txtInicio1.Text)` and that `txtInicio1` is positive. It then calls `Substring(inicio1, tamanho1)` and `Substring(inicio2, tamanho2)`. Either call throws ArgumentOutOfRangeException when the text does not reach the end of its segment. The condition has to require that the length covers `inicio1 + tamanho1` and also `inicio2 + tamanho2`. I'm keeping the `inicio1 > 0` test so the same configurations still opt in. Serials that fail the check fall through to whatever the code already does for unsplit input.

The grid 2 refresh block builds `fTempGrid2` in TEMPORARIO and then calls `SetUsarAguarde` and `SetAtualizarGrid` on `ucGrid1`. That replaces the first grid's contents with lot data meant for the second grid. It looks like a copy-paste slip, and switching both calls to `ucGrid2` fixes it. The query and ORDER BY stay as they are.

Tests should check these cases:
- Typing 'r' into the serial box does not run the F3 action, and Enter still confirms.
- Deleting with the third-party serial adjustment flag set, and no auxiliary rows, raises no error.
- A serial shorter than either configured segment end is not sliced and raises no exception.
- After the grid 2 refresh, grid 1 keeps its data.
- After the processing step near line 556, grid 2 shows the new state and `fTemp` is empty.